The mirror status form has a label that shows the copy direction during a rebuild ("<<" or ">>") and is blank in every other state. It is named lblAllow, which is a misspelling of "arrow". The name is public and the test suite reads it directly, so anyone maintaining the form or writing tests has to use the misspelled name. That is confusing when reading status-handling code. Please rename the control so its name reflects what it shows. The form's behaviour and layout must stay exactly as they are, and the tests must keep checking the arrow text.

The form declares a public Label field named lblAllow. InitializeComponent creates it, sets its anchor, font, location (98, 40), size (45, 19), tab index 9, placeholder text "Label1" and centred alignment, then adds it to Controls. In the status-update switch it is the arrow indicator. For HDDSTS_RECON_1 (DRIVE1←DRIVE2) it is set to "<<" and for HDDSTS_RECON_2 (DRIVE1→DRIVE2) to ">>". Every other branch clears it to "", including the fallback for a non-success return that shows "None mirror board". The comment in the RECON_1 branch already calls it "the arrow", so the intent is clear. "Allow" is a misspelling, and it reads as if the label controlled some permission.

The cause is just the identifier, so the fix is a rename to lblArrow. Nothing about the behaviour needs changing. I'll rename the field declaration, the construction, the designer comment header, every property assignment in the designer block, the Controls.Add call, and each assignment of Text in the switch and in the else branch. I also want the designer's Name property changed from "lblAllow" to "lblArrow". Leaving the runtime name misspelled would keep the confusion alive for anyone who looks up controls by name or inspects the form in the designer. I'll keep the Text placeholder "Label1" as it is, since it gets overwritten on every status refresh and changing it is outside a rename.

I considered keeping lblAllow as an alias property for compatibility. I don't think it's worth it. This is a WinForms designer field, and an extra wrapper would only keep the bad name around. Because the field is public, another assembly might reference it. The test class does, via form.lblAllow.Text, so it has to change in the same step. I should search the solution for other references to lblAllow, and probably also look at any .resx entries tied to the form, before calling it done. The form builds its ResourceManager from typeof(frmMirror). If resources were keyed by control name there could be a stale "lblAllow" entry, so that's worth a glance.

Edge cases are limited because no logic moves. Each branch must still assign the same string it did before. The "<<" must stay on RECON_1, where the orange LED is DRIVE1, and the ">>" must stay on RECON_2, where the orange LED is DRIVE2. All skip, error, normal and patrol-read cases must still clear the text. With a mechanical rename the risk is missing one occurrence, and the compiler will catch that for code references. It won't catch the string passed to Name or the comment, so I'll check those by eye.

The existing parameterised test already compares lblSmartState text, both LED colours, and the arrow text for each status. Updating its assertion to read form.lblArrow.Text keeps the same coverage. The test should still pin down that the two reconstruction states produce "<<" and ">>" respectively and that all other states, plus the no-board path, produce an empty string. If a case checking the control's Name property is cheap to add, it would guard the designer string as well.

After the rename I'll rebuild and run the form tests. Then I'll open the form in the designer once to confirm it still loads and that the label sits at the same place with the same tab index. I expect no visible difference at runtime.